The observation chart window's drawing code is close to unreadable. Conversion between pixels and JD/magnitude, the chart area, the axis label arrays and every step of the redraw sequence sit behind short opaque names such as acqs, acqt, acnp, acoh and acsk. The same conversions also go by different names in different parts of the form. Anyone fixing a plotting bug has to reverse-engineer what each call does first. I want the window's plotting, calibration and cursor code to read plainly, with one consistent set of names, and the chart must look and behave exactly as it does now.

Today this part of the form builds the chart and drives the whole redraw through members whose names say nothing. acnp holds the single ChartArea, and its AxisX and AxisY limits are set from the parent window's visible range. acoh and acoi are the two 20-slot label arrays created in the 0 To 19 loop. acqs and acqt turn a JD or magnitude into a pixel, and acqq turns the mouse pixel in acoq back into a JD. Once acrv accepts the limits, the redraw calls a chain of acs*/acu* routines, then the axis calibration, then the title layout. The double-click handler finds the nearest ObsSet from the mouse position, opens the offset form and hands the set to acqp. The other partial files already use, or are moving to, descriptive names such as ScaleX/ScaleY, PixelFromValueX and ValueFromPixelX, so this file is now the inconsistent one.

So I am renaming at the call and declaration sites. The chart area becomes MainChartArea and the label arrays become LeftAxisLabels and BottomAxisLabels. The coordinate helpers become PixelFromValueX/Y and ValueFromPixelX/Y, and the mouse coordinates become MousePositionX/Y. The redraw steps become CleanPlottedDataPicture, DrawMagnitudes, DrawExtremumCursor, DrawBorderRectangle, DrawMarginCursors, DrawRHAxis, LeftAxisCalibration, BottomAxisCalibration, OrganizeAxisTitleLabels and PositionTitleLabel. AddMarginCursorJDText and PropagateObsSetChangesInOChart finish the set. One slot changes differently: where the chain called acsw, it now calls acrr. I still need to confirm that acrr does what acsw did there, so the draw order is unchanged. The names I don't yet understand well enough (acrv, acsa, acry, acrz, acrk, acoc, acot, acou, acrs) stay as they are. A wrong descriptive name would be worse than an opaque one.

I considered adding thin wrappers with the new names and leaving the old ones in place. That would leave two vocabularies, and the point is to have one. A straight rename is mechanical and keeps every call order, argument and condition intact. The Lowess, model-function, trend-line and polynomial-fit drawing keep exactly the same arithmetic. Only the conversion calls around it get new names.

The label arrays need care. Their declarations in the sibling partial file are unsized, so I am giving them an upper bound of 19, which matches the 0 To 19 fill loop. The layout routine probes LeftAxisLabels(0).Height to bail out before the labels exist. With an allocated but empty array that probe now throws on a Nothing element, and the Catch still exits, so the guard behaves the same. The later IsNothing(LeftAxisLabels) check can no longer be true, but it is harmless. The DataPicture_Left/Top/Width/Height properties are being dropped from that sibling file. This file still assigns DataPicture_Left and DataPicture_Top, so I have to check that they are declared exactly once somewhere else in the class.

Outside this file, every remaining reference to the old names has to follow. That includes ZoomCoeffX/Y, ValueToPixel, XPixelsToJD, YPixelsToMagnitude, XPixelOffsetLicenseGeneric, YPixelOffsetLicenseGeneric and CreateTextWindow, which becomes SetWindowPlacement. Any other caller of acqs, acqt or acnp across the partial class must be renamed too. The compiler will catch those, since VB fails on unknown members.

Testing should show that nothing moved. Redraw a star with Lowess, trend line, polynomial fit, extremum and margin cursors. Check that curves, cursors, the border, the right-hand axis and both axes' numbering land in the same pixels as before. Double-click near a point and confirm the offset form opens for the nearest set, and that the change propagates to the chart. Check that PixelFromValueX followed by ValueFromPixelX round-trips within a pixel. Finally, resize the window before and after the labels exist to exercise the early-exit guard.